The public method on PlayerIconManager that builds a new icon entry is named as if it adds the entry to the list, but it does not. Callers are misled and could rely on it to store the entry. It should be renamed so the name matches what it does.

Right now AddNewData evicts entries while list.Count is at or above MAX_IMAGE_NUMBER, then builds a PlayerIconData. Its doc comment says plainly that the entry is not added here. The caller does the adding: right after the call it runs list.Add(newData) and then newData.GetSprite(callBack). So the name says "add" but the method only creates, and anyone calling it from outside could reasonably skip the list.Add and leave an entry that eviction never tracks. I could instead move the add into the method so the name becomes true. That would change behaviour, though, and it would change the contract the comment describes. A rename keeps behaviour exactly the same.

I'll call it CreateNewData. It is public, so every other caller of AddNewData across the project has to be found and updated. The existing comment already fits the new name. No new behaviour needs a test; at most, existing tests should still pass, including the one that checks the count stays within the limit after the caller adds the entry.